Several notifications sent to the main window go nowhere today. These are the delivery-ending signal, the monster change, fighter data updates, joining the mountain king battle and the activity icon click result. Because of this, the main window never plays the delivery-end effect, never refreshes the duel fighters' panel, and never shows the mountain king side panel. The main window should react to all of these.

MainWinMediaor lists its interests in the method that builds `result` and dispatches them in a switch. That list ends at "updateRechargeState", so a notification such as "sJoinMountainKing" or "onUpdateFighterData" is never delivered to the main window view. The view probably already has handlers for these: PlayDeliveryEndEffect, tabIconClick, updateFightingData, showMountainKingInfo and returnClickActivityIcon. Nothing routes to them. The fix is to add each name to the interest list and give it a case that calls the matching view method. I follow the same pattern the other mediators use rather than having views listen directly. Both steps matter, because a case with no matching interest is never reached.

The bodies have to be cast. "sJoinMountainKing" carries a FubenTypeVo and "rClickActivity" a string, and I use `as` so that a mismatched body becomes null instead of throwing. The view methods may still need a look for null handling. The mountain king info panel now builds its UI in Awake, so a push in its first frame finds its labels. The tests should pin down three things. Entering the mountain king battle should fill that panel. The duel should show life percentages from the fighters' push. No exception should appear in the output.